The UI test suite has no coverage for renaming a pet. A regression in the rename panel could go unnoticed: the input not accepting text, confirm not sending the rename request, or the new name never reaching the server. An end-to-end test should cover this flow.

The test class already drives several panels through the JobsD helpers. It enters the world, opens a screen, clicks a button and checks with JobsD.Sends that the expected protocol message goes out. Pet renaming goes through MAndPReNamePanel. Its static Open takes an MAPNode carrying an ID and a current name. I want a test that opens it directly with a pet like ID 3 named "Kitty" and waits via RunUntil until Host.Screen<MAndPReNamePanel>() is non-null. The wait is needed because the panel probably loads asynchronously. If it fails, the message should include JobsD.Errors.

Then I type "Tiger" into the InputName field and click ButtonConfirm inside JobsD.Sends, expecting U2GS_PetReName. Checking only the message name would miss a confirm that sends the old name or an empty string. So I also assert that "Tiger" appears in the server log, which ties the typed text to what actually went out.